The Create Local action in the pick menu always opens the vendor document screen, even for sales or transfer orders. It should open the screen matching the document's family: vendor for purchase, customer for sales, location for transfer. That way users land on the right party's documents.

PickCreateLocal always sets the intent's class to VendorDocumentActivity, whatever DocumentValueType it receives. Its own summary says that a sales or transfer Create Local action also lands there. So a sales order opens a vendor screen, which is the wrong party. My fix is to choose the activity from valueType: SalesOrder goes to CustomerDocumentActivity, TransferOrder goes to LocationDocumentActivity, and everything else keeps the vendor screen. The extras passed (LocationCode, ValueType, DocumentProcessType) stay the same. A small conditional inside the method is enough. The summary comment needs updating to describe the new routing.

The existing location-document test navigates through the menu. I'll change its starting path to "row 4", "row 2" so it goes through the sales entry first. There I'll assert that "row 3" opens [CustomerDocumentActivity]. Then it goes back, up, and into "row 1", and asserts [LocationDocumentActivity] before the original checks continue. I'm inferring that "row 3" is Create Local on those menus and that those rows are sales and transfer. The menu layout probably needs a look to confirm this.